When the kanji list box is built, it selects the N5 tab by calling the tab's own open handler. That runs before the box is fully set up. The box should still open on N5 with the other level lists hidden and the N5 tab marked current, without running the tab-switch handler during construction.

Right now the scene builder wires up the five tab buttons and then calls box.OpenJLPT5List() to set the starting state. It only creates the slider (box.SliderInstance) and the scroll trigger after that call. The open handler probably does more than toggle visibility, perhaps touching the slider or scroll position, so running it here means it may act on parts that don't exist yet. Moving the call below the slider setup would help, but it would still fire the whole tab-switch behaviour at build time. I'd rather set the starting state directly.

So I hide the N4, N3, N2 and N1 lists (KanjiList4, KanjiList3, KanjiList2, KanjiList) by deactivating their game objects. I also disable Btn5, so the current tab reads as selected, as the handler presumably does. The N5 list stays active by default, but I need to check that against what OpenJLPT5List does, in case it also fills or resets anything. A test should open the box and check that only the N5 list is active, Btn5 is disabled and the other tabs are enabled. It should also check that clicking N4 and then N5 still switches lists correctly.